The OnEnable method of LureStrengtheningGUI and its lure-level label are hard to read. The locals that hold the current view index and the saved scroll position have meaningless names (num1, num2). The code is also cluttered with explicit double and object casts and with static helper calls written out in full. I want this code to read clearly, in line with the neighbouring GUI classes getting the same treatment. Behaviour must stay exactly the same: the same scroll restoration, the same clamping at zero, and the same "Lv…→Lv…" text.

Today OnEnable refreshes the GUI and then chooses a view index. In the shop state it uses ShopGUIManager's CurrentShopIndex and reads the shop scroll position. In any other state it uses GameManager's SettingViewNum and reads the setting scroll position. It then places m_Content's local Y at that position, or at 0 when the position is negative. The else-if test is simply the negation of the first condition, so one branch always runs. I'm leaving that structure alone so this stays a pure readability pass. I'm renaming the locals to viewIndex and scrollPosY.

Each cleanup has to keep the same meaning. Casting the float to double before comparing with 0.0 gives the same result as comparing the float with 0.0f, because widening a float to double is exact. Calling SetLocalPositionY through TransformExtensions with m_Content as the first argument should be the same as calling it as an extension method. That holds only if the helper really is declared with a `this` receiver for m_Content's type, which I still need to confirm in TransformExtensions. In the level label, the (object) casts on lureLv and lureLv + 1 add nothing: string concatenation formats an int the same way, and the parentheses around lureLv + 1 still force addition before concatenation.

The same kind of tidying belongs in LureStrengtheningDialogGUI, LevelUpGUI and LanguageSpriteSwitch, so the GUI code reads consistently. A check should confirm three things. A negative stored scroll value still puts the content at Y 0. A non-negative value is applied unchanged, in both the shop and the settings states. For a lure below level 10, the label still reads "Lv" followed by the current level, then "→Lv", then the next level.